Populating a folder's placeholders still goes through the engine's older storage object and watcher. Meanwhile the rest of the Windows sync code already reads and writes item records through the file system accessor. Children of a freshly listed folder should be built, stored and reported through the same accessor, keyed by the folder's own on-disk id. That keeps one consistent record of items, honours cancellation while storing, and logs durations with the project's common formatter.

Today the listing step calls PlaceholderFolder.GetChildrenInfoAsync with engine.Storage.GetAccountRoot() and operationInfo.FileIdentity. It then stores the result with engine.Storage.SetHydratedAsync, passing remotePathRoot and no cancellation token. For pinned folders it reports each placeholder through engine.watcher.ReportChange. Elsewhere the sync passes already go through Engine.FileSystemAccessor to look up paths by id and for the flag used to read remote item info. So this code probably writes child records into a different place than the one the other passes read. I'll move the building, storing and reporting steps onto the accessor and the engine's file watcher.

The first argument to GetChildrenInfoAsync becomes the accessor's IsActive flag, the same flag now used elsewhere when parsing remote info. That flag probably decides the record layout, so it has to match how the accessor stores records. The parent key is resolved from m_path through ParentIdResolver rather than taken from the operation. Storing now receives the cancellation token, and the pinned loop already returns Cancelled between placeholders. The duration formatter and resolver helpers are renamed project-wide, so callers in other files change too. Any remaining uses of engine.Storage still need a look. A test should check three things: populating a folder stores children under the folder's resolved id together with the identity array; a pinned folder raises one Changed event per placeholder; and cancelling mid-loop returns Cancelled.